Looking up a list's profile collection fails when the caller's id differs from the stored key but matches it by head id. Writes already find such entries, so reads return null and disagree with writes. Reads also skip the lock and can race with writes. Reads should find the same entries writes do, safely.

Today the private indexer on SpFetchProfileManager calls only fProfiles.TryGetValue(xid, ...). That relies on the dictionary's own key equality. The doc comments say reads take no lock, while writes take fLock and match keys through head-id matching. So a lookup with an IXId that is equivalent by head id but not equal under the dictionary's comparer gets null, even though a write with the same id would have found the existing collection. The read can also run while a write is changing the dictionary.

I want the indexer to take fLock and keep the fast TryGetValue path. If that misses, it should scan fProfiles.Keys for the first key where MatchByHeadId(xid) holds and return that key's entry. Doing the fallback inside the indexer, rather than at each caller, keeps read and write semantics together. If several keys match, FirstOrDefault returns the first in enumeration order. That order is probably not defined, which I should keep in mind. I also need to check that fLock is not re-entered in a way that deadlocks; the lock is re-entrant for the same thread, but nested lock ordering with other locks still needs a look. I will update both doc comments to match. A test should store a collection under one id, read it with a different id that matches by head id and expect the same instance. It should also check that an id matching nothing still returns null.